The method that opens a web address keeps the process it starts in a local named `task`. That name suggests an asynchronous task rather than an OS process, which misleads anyone reading the code. The name should say what the object is, and behaviour must not change.

The method builds a `Uri` from the given url and returns early unless the scheme is http or https. It then creates a `System.Diagnostics.Process`. If `EXFILE` exists, that file is the program and the absolute URI is its argument. Otherwise the URI itself is the file name and the arguments are empty. It calls `Start()`, and any exception is swallowed by the empty catch. The local holding the process is called `task`. In C# code that reads like a `System.Threading.Tasks.Task`, so a reader could think something is being awaited or scheduled when it is not.

I will rename the local to `process` in both places it is used. That matches its type and the `Process` class. The scheme check, the `EXFILE` branch, the arguments and the empty catch all stay exactly as they are. Other files in the project do not change, though they probably need a look for similar naming. A test of this method can only pin down that it behaves as before: http and https addresses reach a launch, and other schemes return without starting anything.